Several long locals in the package synchronization code are declared as `var x = (long)0;`. This casts a zero literal just so `var` infers `long`. It is noisy and inconsistent with neighbouring declarations that use explicit types. The wanted outcome is that these locals state their type directly, with no behaviour change, so the code reads cleanly and matches the rest of the project.

Right now the method around packID/packTmpID, finishSynchingPackage, and the method holding packPropertyManagerID declare IDs like packID, packComplexID, packUnitID, packToID, packStorageLocationID, packToUserID and packPropertyManagerID with `var` and a `(long)0` cast. The cast only exists to steer type inference. The other locals in those same blocks already use explicit `string` or `XmlNodeList` declarations, or `var` with a string or bool literal where inference is obvious. I'll write `long name = 0;` instead. An int literal 0 converts implicitly to long, so the type and value stay identical. Using `0L` with `var` would also work, but spelling out `long` makes the intent clearer at a glance.

This is purely cosmetic. The compiled result should be the same. The same cleanup runs through other forms, including dropping redundant `(long)` casts on getLiteral arguments and an `(int)0` boxed into an object. I only need to make sure nothing in this file depends on a `var` inferring a different type. No new test is needed beyond the existing sync behaviour still building and passing.